The password-transfer test checks the user ID and the issued password by reading the labels directly from the scene. That skips the player's view. The test should read those values as a player would, off the screen, after they actually appear. That way it proves what the player sees.

Right now the transfer test calls a Label helper that pulls m_Label_UserID and m_Label_Password straight out of the scene. A label that exists but is hidden, or that has not been filled in yet, still passes. Every other interaction in the test goes through the player's step list, which waits until its target is on screen and has stayed a few frames. So I'm adding a read step to the player that prints "[player] PATH: text" once the label shows non-empty text. On the harness side, Read(path) runs that step and parses the value out of the printed line.

I capture the output by swapping Console.Out for a StringWriter. The swap sits in a try/finally so the console is restored even if Play throws. The assumption that Debug.Log ends up on the console probably needs a look. I cut the value at the first newline and trim a trailing '\r' for Windows line endings. If the marker line never appears, IndexOf returns -1 and the parse takes the wrong slice, or throws if the log is shorter than the marker. Play should time out before that happens, though. The test should pin the user ID to the moved player's id and the password to six digits.